The Options form no longer builds against the updated shared libraries. Combo box items now carry their real values instead of strings. The mandatory-field label property on Brarira controls has been renamed. The Function and Position.Format enum members have new names. The GPS types no longer live in Ixrinex.GpsCE. The form needs to compile again and keep behaving the same: it should still load the saved startup function, position format, tide interval, height units and GPS type into its controls and save them back on close. Validation messages should still name each field.

Today the Options constructor fills cboStartup, cboHeightUnits, cboInterval and cboGpsType with ComboItems whose values are strings. The startup and GPS type values are enum integers turned into text with ToString, the height units are one-letter strings, and the intervals are "1" to "5". Options_Load selects by building the same kind of string from Settings. Options_Closing turns it back with int.Parse before casting to Function or GpsType. Every mandatory control sets ValidationDescription so validation can name the field. All of this targets APIs that have now changed, so the fix is mostly a matter of following them.

ComboItem now takes a typed value, and SelectedValue hands that value back, as the location control's use of it shows. So the startup and GPS items should carry (int)Function and (int)GpsType directly. Height units become the chars 'p', 'm' and 'f', and the intervals become plain ints. I could keep the strings and leave the parsing, but then each reader has to remember a conversion the control no longer needs. Typed values also make the load and save paths line up: load assigns (int)Settings.StartupFunction, (int)Settings.GpsType and Settings.TideCalcInterval as they are, and save casts SelectedValue straight to Function or GpsType. Settings.HeightUnits is a string, so its first character becomes the value to select. The comments that mention integer strings and "1" to "5" need rewording to match.

The Function members have been renamed: the location control now switches on Ports, Waypoints, Routes and Charts. Pilot, PilotChart, TidalStream, NMEA and Options no longer exist, so the startup list has to use the new names. I am mapping Pilot to Ports, PilotChart to Charts, NMEA to Gps and Options to Select. Tides, Planner and Logbook keep their names. TidalStream has no obvious counterpart, and putting Charts in its place would leave two identical Charts entries in the list. I need to settle that mapping rather than treat it as done.

Position.Format has renamed members too. Minutes becomes DegreesDecimalMinutes, Seconds becomes DegreesMinutesSeconds and Decimal becomes DecimalDegrees. Both the switch in Options_Load and the if-chain in Options_Closing need updating. The default stays optPositionFormat1 from the constructor, and an unknown format still leaves it alone. ValidationDescription is now called Caption, so each combo and numeric text box switches property with the same wording. The using for Ixrinex.GpsCE goes away now that the GPS code sits under Ixrinex.Gps. I still need to check how GpsType and Position resolve in this file after that, since Position has moved out of Ixrinex.NavStation.

Some things deliberately stay the same. TideCalcInterval is still saved as SelectedIndex + 1, and height units are still saved from the lower-cased first letter of the display text. Both depend on item order and text rather than on the values. The GPS text-box parses of txtCommPort and txtGpsInterval still rely on Validate having passed first.

There is one risk in the new typed values. Selection by value now compares boxed ints and chars, not strings. If the control compares with reference equality rather than Equals, Options_Load would silently select nothing. A test should pin this down. It should save each startup function, position format, interval, height unit and GPS type, reopen the form, and check that the same item is selected. It should also check that closing writes back an identical Settings value. Finally, it should confirm that a missing mandatory field is reported by its caption.